The stag distance-band test checks the animation at 60, 40, 3 and 1 units. Those points do not match where the bands actually fall, and each step only moves the player closer. The test should probe points that sit inside each band and should also visit the bands out of order. That way a stale animation carried over from the previous step cannot pass as correct.

EachStagKindHasItsOwnDistanceBands loops over stag kinds. For each kind it places the player at a fixed x offset from the stag, runs one frame, and checks the animation that plays. Today the offsets are 60 ("walk"), 40 (at40), 3 (at3) and 1 (close), in strictly falling order. A stag that only ever changes state as the player approaches could pass this. The 40 and 60 values probably also sit near band edges rather than well inside them.

I will move the middle probes to 32 and 52, which I expect to fall inside their bands, and rename the tuple field from at40 to at32 to match. I will also reorder the probes to 3, 32, 52, 1, so the stag has to switch from close range back out to a far band and then return. The per-kind animation names stay the same. The test should fix each kind's expected animation at each distance, whatever the order of the probes. I still need to check the stag band thresholds in the stag scripts to confirm these distances are not on a boundary.